In 海关审查, exporting the review report (导出审查报表) a second time into the same folder goes wrong when the earlier 海关审查.xlsx is still open in Excel. The template copy over the locked file fails before any error handling runs, so the user sees no clear message. What should happen instead: the export reports the failure in a message box that names the file it could not write. The user then knows to close the earlier workbook and try again.

Today the export builds the path filePath + "\\海关审查.xlsx" and writes the template from Properties.Resources.厉锋海关审查表格式2007 with File.WriteAllBytes. That call happens before the Excel application is created and before the try block. When the earlier workbook is still open and locked, the IOException escapes the try/catch that is meant to show failures. It then goes wherever the menu handler lets it go, not into the MessageBox.Show(ex.Message) path. The fix is to move the template write inside the try, so a locked file lands in the same catch as every other export failure.

Moving it exposes a second problem. The catch currently calls Excel.ActiveWorkbook.Save() on the assumption that a workbook is open. If the write fails, no workbook has been opened, and ActiveWorkbook is probably null. Dereferencing it would throw from inside the catch and hide the real message. So I guard the save with a null check and update the comment to say nothing is saved in that case. I could catch the IO failure separately around the write, but one catch keeps a single error path, and the finally still cleans up the Excel instance either way.

The test needs to pin down the user-visible result. It runs a query, then creates a temp folder holding a 海关审查.xlsx that is held open with FileShare.Read, the way Excel holds an open workbook. It answers the folder browser with that folder and collects every message-box text. It expects exactly one box, and that box contains the locked file's path. The IOException message from File.WriteAllBytes probably includes the full path, which is what makes that assertion hold.